The parent-conversation test in the messages tab checks only that a message can be read and answered. It never covers the read-receipt view. Teachers need to see which receivers have read a message. The test should show that the receiver count is shown, that tapping it lists who has and hasn't seen the message, and that the list can be closed.

Right now Conversation_with_a_parent_is_read_and_answered opens Anne Dahl's conversation, checks the "Sykdom - Jonas er syk i dag." text, and sends a reply. Nothing checks the receivers view, so it could break without any test failing. I'm extending this same test and not writing a new one, because opening the conversation is exactly the setup the receivers check needs. I'm also renaming the test so the name says it covers who read the message.

After opening the conversation I'll assert that the ReceiversCount text starts with "2 ", then tap it. Ingrid Berg's row should contain the localized Message_Unseen text and Kari Nordmann's should not. I read that text through AppSession.Text and don't hard-code a translation. Tapping btnDone has to close the view without leaving a "-- dialog" on screen. The reply step that follows also proves the conversation screen still works after the view closes. This probably depends on seed data where Kari has read the message and Ingrid hasn't, which still needs a check.